The test harness can only adjust the game config before the level is built when starting at a saved level. A plain fresh start offers no such hook. Tests that want a modified config on a normal start therefore cannot get one. Both ways of starting should accept an optional config change, applied after Main reads the config and before the level is built.

Right now Boot resets the prefs file, boots the Player and runs ten frames in one go, so nothing can touch the JsonManager in between. BootAt has its own copy of that sequence: Reset, Player.Boot, one frame, the changeConfig callback on JsonManager.GetInstance(), then nine frames. That split at one frame is where Main has read the config but the level isn't built yet. Rather than copy it a third time, I'll move the split into Boot with an optional Action<JsonManager> parameter. BootAt then calls Boot(prefsFile, changeConfig) for its second start.

With no callback, Boot still runs ten frames in total, split one and nine. That matches the second start BootAt already uses, so callers without a callback probably behave the same. BootAt's first Boot call stays without a callback, so the config change applies only to the start at the saved level. The doc comments move too, since the changeConfig note now belongs on Boot. A test should check that a value set through Boot's callback is in effect once the level is built.